Two places build the same JSON record for an inventory item field by field: UIInventory when it saves a loadout, and PlayerProfile when it saves the player's items. Every new item field has to be added in both, so they drift apart easily. I want one shared serialisation that matches what LoadFromJson reads.

Today UIInventory and PlayerProfile each fill a Hashtable by hand with prop_id, count, fusion_level, fusion_xp, evolution_level, socket_state and rune_id, taken from the item's fields. PlayerProfile also adds pos and is_new. The two copies agree only because someone kept them in sync. The reading side is already a single method on ItemInventory, LoadFromJson. So the natural home for the writing side is a sibling method on ItemInventory that returns a fresh Hashtable with exactly those seven keys.

I leave inventory placement out of that method. Only PlayerProfile wants pos and is_new, and the loadout record in UIInventory does not. PlayerProfile will take the returned table and set those two keys on it itself, and UIInventory will add the table as it is. Both callers keep emitting the same keys and values as before. A test should build an item with distinct values in every field, serialise it, then load it back through LoadFromJson and check that all seven fields round-trip. It should also check that the PlayerProfile output still carries pos and is_new.